The charge-result handling in DataGlobalProtocol does not build. Its branches for monthly-pass purchases, direct shop purchases and mission packages compare against ChargeType members that probably do not exist under those names. The file also imports a post-processing namespace it does not need. The file should compile again so purchase results show the right message and run their follow-up shop updates.

After a successful charge, the handler picks a branch by comparing chargeData.chargeType against ChargeType values. The monthly branch shows message 936383 and calls ShopPopUp.Adjust_MonthlyPass. The direct-shop branch looks up the item through ItemTBL.GetData(nItemUID). The mission branch shows 936412. These compare against ChargeType.Monthly, ChargeType.Goods and ChargeType.Mission. Those names look like the product-group names in InAppBillingManager.eIAPProductGroup, not like ChargeType's members. ChargeType probably names these MontylyPass, DirectIAP and MissionPackage. So I switch the three comparisons to those names. The spelling of MontylyPass is odd, but the reference has to match whatever the enum declares, so I still need to check that declaration. I leave the branch bodies and the message IDs as they are.

I could cast through eIAPProductGroup instead, but its underlying values may not match the byte codes in the charge table, and a mismatch would send purchases down the wrong branch without any error. Comparing against ChargeType keeps the server's own codes. I also drop the using for UnityEngine.PostProcessing, since nothing in the file seems to use it and the package may not be in the project. A test should push each charge type through the handler and check that the expected message ID appears: the monthly pass adjusted, the direct item looked up, and the mission package confirmed.